Importing a template or backdrop image that decodes fine but has an unusual extension, such as a BMP, GIF or TIFF, currently stores the file under its original extension. The studio's path checks then probably reject that path, so saving studio.json or making and restoring a backup can fail or lose the image. Any image the importer accepts should end up stored in a form the rest of the studio accepts. It should survive a save, backup and restore unchanged, while ordinary PNG or JPEG imports keep their exact original bytes.

Today `ImportTemplate` reads the source bytes and checks them with `ValidateImage` against a 10000000 byte limit. It builds a relative path of "Templates/" plus a fresh GUID plus the source's lowercased extension, and writes the bytes there. Nothing checks that extension against `SafeTemplatePath`, which other code probably uses when it validates studio state and backup entries. So a BMP that decodes without trouble gets a path the studio later refuses. The import succeeds and the failure shows up later, which makes it hard to trace.

I could reject such files at import time. That would turn away images the decoder already handles well, so I'd rather normalise them. After building `rel`, if `SafeTemplatePath(rel)` fails, I change the extension to .png. I decode the bytes with `Image.FromStream` and save them as `ImageFormat.Png` into a new buffer, disposing every stream and the image. When the extension already passes, the bytes are written exactly as read, so existing PNG and JPEG imports keep their exact bytes. The size check in `ValidateImage` runs on the original bytes. The re-encoded PNG is not checked again, and a larger PNG of a bounded pixel count should be fine.

For the test, the backup round trip should also import a BMP backdrop into `chroma.backgroundFile` and save. It should then assert that the restored file is byte-identical to the stored one, next to the template and capture files. That proves the converted path passes validation through backup and restore.